The door access-history report ("DCD Door History") and the screens built on it do not identify DCD door events correctly. The DCD communicator stamps its events with the credential-center hardware type, while the door-history path expects Engines hardware. As a result, a door's history does not reliably show DCD as the event's hardware. Events coming from DCD should be recorded and reported as DCD, so operators can see where each door event came from.

Right now the DCD communicator sets HardwareTypeID to HardwareType.UlsWsCredentialCenter on every event message it builds. The report builder asks SimpleHistoryReport for HistoryDoorByDateRange with HardwareType.Engines. The report service's CardholderAccessReport preparation also branches on Engines, and it loads hardware names only when Engines is enabled for the company. Those pieces don't agree with each other, and none of them says DCD. My fix is to stamp DCD at the source in the communicator. Then I'll point the door-history report type, the Prepare branch and the name-loading condition at HardwareType.DCD. Keeping Engines in the report path and mapping DCD onto it would leave the stored events wrong for every other consumer, so I won't do that. The comment above the name-loading block also names Engines and has to be updated. The other files that change alongside this one probably hold further Engines references on this path that still need a look.

In the reports integration test, the doc comment should state that the door's history lists only that door's DCD events, with DCD in their hardware column. The expected row for the DCD Door History schedule (ReportID 42) becomes "Event at door 8,0,0,,,DCD,". That checks both the door filter and the hardware value in the CSV output. The event-monitor and Doors-screen history assertions in the same test cover the same events.